Two problems with pages and pictures. When pages are deleted, the collection of text boxes is rebuilt from the wrong panel, so the remaining page's fields are probably missing or stale afterwards. Loading a picture fails when the image file is read-only or already open in another program. Both should work without errors.

In the page-removal loop, the branch that removes PnlTmp from Public.listPrint and Public.listDelPanel and disposes it never re-collects text boxes. The else branch always calls CollecteTextBox on PnlP[0] instead of the panel it is handling. As a result, the first panel's text boxes get collected again on every pass, and PnlTmp's are never collected. I am changing the else branch to collect from PnlTmp, choosing Award or Production from PnlTmp's own name. In the disposal branch, I am adding a collection for PnlP_0 when its Tag is null, probably so the surviving first panel is registered once its sibling is gone. I still need to confirm what a null Tag means for these panels and how PnlP_0 relates to PnlP[0]. A test should delete several pages and check that the collected text boxes match the panels that remain.

For pictures, opening the FileStream with only FileMode.Open asks for read-write access and shares the file for reading only. That fails on read-only files and on files another process holds open. The code only reads the bytes into the PictureBox Tag, so I am asking for FileAccess.Read with FileShare.ReadWrite. A test should load a read-only image and one held open elsewhere.